In the level tests, the check that every star on the first level's button is lit (pure white) is written out in full in two places. That makes the tests harder to read and means any change to how a lit star is checked has to be made twice. The assertion should read as a single, clearly named intent. Test behaviour must not change.

Right now two tests in LevelTests, one after the waits that bring up LevelsPage and one after restarting and reopening World_1, each spell out the same long assertion. It takes Found("btn_1"), casts its children to Transform, skips the first child, and requires each remaining star's Image color to equal new Color(1, 1, 1). The Skip(1) and the raw color are details the reader has to decode twice. I'm doing the same kind of tidy-up in GraphToolsTests, where the grid visibility check becomes a small Visible helper.

I'll add a static expression-bodied helper at the bottom of the class that holds exactly the current expression. I'll keep the Skip(1) and the exact color so behaviour stays identical. It can be static only if Found is static or inherited as static from Player, and that still needs a look. If Found is an instance method, the helper has to be an instance method too. I'll call it from both places. No new test is needed: the existing assertions pin the behaviour down, and the same tests should still pass.